The form exposes its timer hub connection as a public property named `timerConnection`. That is camelCase and drops the "WS" marker the other hubs carry, so it sits oddly next to its sibling `TradingWSConnection`. Callers and tests that reach into the form have to remember this one exception, and it reads like a private field that leaked out. The property should be renamed to `TimerWSConnection` so the public surface is consistent and predictable. The rename changes nothing about connecting, reconnecting, health checks or disposal of the timer hub.

Today the form creates the timer hub in `BroadcastTime` and stores it in `timerConnection`, a public auto-property with a private setter. That method registers the "time-now" handler, which turns ticks into a `TimeSpan`. It also attaches a `Closed` handler that waits 5 s and calls `StartAsync` again, then starts the connection. Outside that method, `TimerCheckConnectionTick`-style code further down checks `timerConnection.State` against `HubConnectionState.Disconnected` and restarts the hub inside `Task.Run`. `Dispose(bool)` puts the hub in an array with `TradingWSConnection` and the three private `_…WSConnection` fields and calls `DisposeAsync` on each. The only problem is the name: it breaks the PascalCase-plus-"WS" pattern set by `TradingWSConnection`, the public property right next to it.

I'm doing a straight rename to `TimerWSConnection` rather than turning it into a private `_timerWSConnection` field like the portal, relation and session hubs. The tests read the timer connection directly off the form instance, so it has to stay public. Keeping the private setter means outside code still can't replace the hub. I'm not adding a forwarding alias under the old name. A second public name for the same hub would keep the inconsistency alive.

Every use inside the form has to move together. That covers the property declaration, the assignment in `BroadcastTime`, the `On<long>` registration, the `Closed` handler's restart, the initial `StartAsync`, both uses in the periodic connection check, and the disposal array. One spot to watch is the `Closed` lambda. It reads the property again when it fires rather than capturing a local, so it has to refer to the new name too. Its behaviour stays the same because the property is assigned once before that handler can run. Outside this file, the test that checks disposal reads `first.timerConnection` and `second.timerConnection.State`, so it needs updating. Any other code that touches the old property name probably needs a search across the solution as well.

The existing disposal test is the right guard. After the first form is disposed, every hub, the timer hub included, should reach `Disconnected`, while the second form's timer hub stays `Connected`. With that test pointing at `TimerWSConnection`, it confirms the rename compiled everywhere and that the timer hub is still in the disposal set. It also confirms the second form's hub remains independent of the first.